When the host builds a game object's component fields, a part's reference to a game component held by an ancestor object (such as a unit's movement pointing at its unit) gets a freshly made instance. It should resolve to the component that the ancestor already carries.

Right now, for a component-typed field, the code first checks the owner itself. When the field is not own or other, the owner exists, and the field type is a Component, it calls owner.GetComponent. If that returns nothing it falls through to Make, which builds a new object. So a movement part sitting under a unit never finds the unit above it. It gets a separate, disconnected unit, and the two no longer share state.

I am adding a walk up owner.parent that calls GetComponent on each ancestor until something is found. The walk is limited to field types from the Game assembly, so engine or library component types keep their current behaviour. It also skips own and other fields, since those deliberately want a fresh object or a foreign one. The nearest ancestor wins. An owner with no parent leaves value null, so Make still runs. A test should pin down that a child's reference resolves to the parent's existing unit, and that the nearest of several ancestors is chosen.